The face-morph UI code is harder to read than it should be. In category setup, a list called `HairTags` just aliases the face category list and holds nothing about hair. Loop variables and locals carry vague or underscore-prefixed names, and there are redundant casts and temporaries. I want these cleaned up so the code says what it means, with no change in behaviour.

In `InitCategories`, `allCategories` is built in the on-screen order. It is then assigned to a separately declared `HairTags`, which is never modified, and everything after that reads from `HairTags`. The default type comes from its first element, and the loop creates a `FaceMorphCategoryButton` per entry, wires `OnCategoryClick`, and calls `LoadDefaultCategory` for the match. The alias adds nothing and misleads, because these are eye, nose and mouth categories, not hair. I will drop it and use `allCategories` directly. I will also rename `buttonClass` to `categoryButton`. Both names refer to the same list or object, so ordering, default selection and the later `InitSize` call are unaffected.

I am doing the same tidy-up in the related files. `_Obj` in `Create` becomes `button`, and `_Data` becomes `gameData`. The `phase` temporary goes, and the switch reads `pDragGesture.Phase` directly. The `as SkinnedMeshRenderer` casts are dropped because the generic `GetComponentInChildren` already returns that type. None of this should alter runtime behaviour. A check only needs to confirm that the categories still appear in the same order, the first one opens by default, and clicks still route to `OnCategoryClick`.